The match map used by the test scenes no longer fits the game's real proportions. Tanks are now built in their own units with a hull several times larger, so the cannon and muzzle spots sit inside the hull and shells spawn in the tank's own body. A tank that drops off the map is not lost, a grapple fired toward either end finds nothing to hold, and the map has no tesla ball to exercise. The match map should play like a real one: shots leave the barrel, falling out ends a life, the ends can be grappled, and a tesla ball is in play.

The tank prefab's hull collider is now 12 by 6 in the tank's own units, and the game shrinks the tank by Player.DEFAULT_SCALE. The wheels and ground detector have moved out to match. The cannon setup here still uses the old small numbers. The cannon stands 1 above the pivot, the shell spawn is 1.5 up the cannon and the grapple spawn is 1.2 up. With a hull that reaches 3 above the pivot, a shell would appear inside the tank and could collide with it or explode at once. I am raising the cannon to 2, the shell spawn to 6 and the grapple spawn to 5, so both spawns sit well clear of the hull top. The view prefab's cannon and shell spawn have to move by the same amounts, or the spectator view would draw the barrel and the shots somewhere else.

In the map, the blast zone from BuildArena has four edge colliders (xMin, xMax, yMin, yMax), and nothing marks them as deadly. The simplest fix is to find the BlastZone and tag each edge "Hazard". I expect the existing hazard handling already treats that tag as a kill, so no new check is needed, but I still need to confirm that the blast zone is the only one in the scene. Otherwise FindObjectOfType could pick the wrong one.

For the grapple I want something solid at both ends that the respawn logic ignores. Putting the walls on TerrainNoTexture does both. It is probably still grappleable terrain, and the comment ties it to SpawnManager.spawnCastMask, which should leave that layer out so no tank respawns on a wall top. I still need to check that mask in the project. Each wall is 2 wide and 50 tall, centred at x of minus and plus 31 and y of 15. The camera zone then moves in from -26 to -23. Its 8-wide box now spans -27 to -19, which keeps it clear of the left wall's inner face at -30.

The snow patch grows from 6 wide to 8 wide. Its top drops from 1 to 0.3, so it becomes a thin layer on the ground between the middle spawn points instead of a bump the bigger tanks would hit. The mine keeps its spot.

The tesla ball is built inactive, wired up and then switched on. I do it in that order because LightningBall probably reads its trigger and megaLightning when it wakes, and Parts should fill the remaining inspector fields first. The ball is tagged PhysicsObject on the Terrain layer, with a zero-gravity Rigidbody2D so it floats at (22, 6). It has a radius-1 solid collider, a radius-6 trigger field, a MegaLightning on a LineRenderer child, and megaLightningTime set to 2. Gravity in the mods is now 9.81, so the zero gravity scale matters more than it did before.

Tests should pin down several things. A shell fired from a resting tank must leave the hull without hitting its own tank. A tank pushed past any blast-zone edge must lose a life. A grapple fired toward either end must attach to the wall, and no respawn may land on a wall. Shooting the tesla ball must make it the shooter's, and its field must then drain other tanks inside the 6-unit radius and leave the owner alone. The camera must hold its height inside the moved zone.